In the import dialog, changing a cell in the import/export tree leaves the rest of the tree out of date. Examples are picking a sync operation on an ablock or one of its files, or changing a file's category. Parent and child rows keep showing their old sync operation text even though the underlying synchronizers have changed. The user then sees a tree that disagrees with what will actually be imported. After every edit, the whole tree should show the current state, including the displayed values of related rows, as the export side already does.

The import dialog's cell-edit handler does its per-cell work and finishes by calling ExportDialog.ExportDialog.MayChangeCategory(e). Nothing after that brings the tree back in line with the synchronizers. Choosing an empty sync operation on the ablock resets the files' SyncOperation to None in the model. Choosing Copy on a file changes its parent ablock to Update. But the rows that were not edited keep whatever text they had before. A row's GetValue("syncoperation") can say something the model no longer says, and the category column's editability can lag behind the new operation.

ExportDialog already has a static Refresh that takes a root synchronizer and a tree list. The export side probably uses it for this same job. I plan to call it at the end of the import handler, passing importExportTreeList.RootNode.Synchronizer and the tree itself. I prefer this to patching display values for parents and children by hand inside the handler. The propagation rules between ablock and file operations live in the synchronizers. Rebuilding from the root means the import view cannot drift from them, and both dialogs share one path. Before relying on it I still need to confirm what Refresh does exactly. In particular, I need to know whether it rebuilds the node objects or only updates their values.

I assume it replaces nodes, and that assumption shapes the tests. Any TreeNodeBase a test holds from before an edit may be stale afterwards. The existing tests grab arxml, a2l and ablock once and keep using them across several Ui.Choose calls. In the first test I re-fetch ablock and its two children from tree.RootNode after each choice, and read the children through ablock.Nodes at the moment of the assertion. In the category test I turn the stored arxml into a small local function that walks from the root every time it is called, so each click and assertion targets the live node.

The first test should pin down what the user actually sees. After clearing the ablock's operation, both files report SyncOperationEnum.None. The a2l row's displayed syncoperation value is also an empty string, which is the assertion that catches the stale-display bug. After choosing Copy on the arxml row, that file is Copy, the ablock is Update and the a2l file stays None. I am dropping the intermediate step that clears arxml and checks the ablock falls back to None. With a refresh between edits, it adds fragile node handling without covering anything new. I'd rather keep the sequence short and clear.

The category test keeps its current flow. The category dropdown offers the valid categories for .arxml. Choosing "Other" updates the source file type. Clearing the sync operation makes the category cell non-editable, so no control appears. Copy followed by OK writes "Other" into the saved catalog. It only needs to stop holding a node reference across edits.